The generated controller files in the Tendering controllers namespace carry `using` directives for namespaces they never reference. This clutters the files, raises IDE and analyzer warnings, and creates needless dependencies. Unused imports should be dropped so only the namespaces actually needed remain.

This file imports `Fenlalio.CommonLibrary.MvcLib.ViewElements.Actions` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.ActionsElements.Elements`, but nothing in it appears to use a type from either. The sibling generated controllers in the same namespace have the same problem at a larger scale: grid, formatter, BLTemplate and security imports that are carried along but never used. My plan is to drop the dead directives and leave the remaining ones, such as `ViewElements`, `ViewElements.Elements`, `TreeModel` and the Marketplace Tendering models, exactly as they are.

The risk is an extension method or an attribute that resolves only through one of the removed namespaces. That usage would not show up as a plain type name, so a quick read could miss it. The check is a full build with no new errors. If these files are regenerated from templates, the templates probably need the same trimming or the imports will come back, and that is worth a look. Nothing here changes behaviour, so there is no new test to write; the build itself is what verifies the change.